The quantitation code in the LSSDataProc layer is cluttered with explicit casts such as (short) and (int) around QuantitationParam fields and channel numbers. They hide the real field types and make the assignments harder to read and check. The casts should go, with behaviour and results staying exactly the same.

In the default-parameter setup, QuantitationParam.PeakSelect gets the result of a conditional between LSS_PEAK_SELECT_ALL and LSS_PEAK_SELECT_RT, depending on LSSDataProc.IsGCSystem, and that result is cast to short. Similar casts sit elsewhere: on SignifFigure when filling calcCommonFigArray, on GroupingMode in its zero check, and on calcChs[i] when calling GetChannel. Together with the companion edits, this points to the field and constant types now lining up, so the casts are no longer needed. I drop them rather than change the constants, and I keep the conditional and its two constants as they are.

The risk is a silent narrowing or a compile error. I still need to confirm that both constants are compile-time values whose type converts implicitly to PeakSelect's declared type, and that the value stored for GC and non-GC systems does not change. A test should build the default QuantitationParam with IsGCSystem set both ways and check that PeakSelect equals the expected constant in each case.